In the albaran lines form, the Actualizar (refresh) button reloads with a blank number and company and the date view. The user's original selection is lost. Refresh should reload the same lines the form was opened with.

The Datos method takes _Numero, _SociedadCodigo and _Modo, builds the BLL and the binding list, and sets up the grid tools. The refresh handler simpleButtonActualizar_Click calls Datos(0, "", LineasVerEn.Fecha), so the values the form was loaded with are thrown away on every refresh. That is the bug. The form has no memory of those values, so I will add fields Numero, SociedadCodigo and Modo, assign them inside Datos, and have the refresh handler pass them back in.

Storing them inside Datos, not in the constructor, keeps them right even if Datos is called again with new values. Datos also creates a fresh BindingList and calls gtLins.Ini every time, so refreshing rebuilds everything. I haven't checked whether re-running Ini hooks grid events twice; that still needs a look. If refresh is clicked before Datos ever runs, the fields hold defaults (0, null, default enum), not "". A test should confirm that after loading a given number, company and mode, refresh shows the same lines.